On the finance screen's TV rights card, the sign label shows the raw localization key instead of readable text. This happens both when the club level is high enough and when a signature is visible. Players should see the translated "Sign" or "Signed" wording, in the current language.

In TVRightContentNode, signText.text is assigned LocalizationKeys.Club.sign when UserManager.Instance.ClubData.ClubLevel is at least the required level. It is overwritten with LocalizationKeys.Club.signed when signatureImage is active. Those constants are keys, not display strings, so the key itself ends up on screen. The fix is to resolve both through LocalizationManager.Instance.GetText at the point of assignment. I prefer that over changing the constants to hold text, which would break every other caller that treats them as keys. I also prefer it to adding a localizer component on the label, because the text changes at runtime depending on state. The comment about the signed override should say "text" rather than "key".

The locked branch sets other things and I leave it as it is. The override order still matters: the signed text must win when the signature image is active. The UI test should check that, after opening finance, the card shows signText with "Sign" rather than the key. The "Signed" state probably deserves its own check once a signature exists.